Several items in the main window's menus do nothing when clicked: Change language, Options – this workstation > Signature device, and Print > Insurance settlements. Users expect these to open the language change, the signature pad settings and the list of insurance settlements not yet transferred. The Elderix integration also needs the main window to show and tick a given business on the bar's business button, and optionally make it the active business. It also needs to open the resource screen and the active provider's registration card the same way the menus do. Without this, those requests cannot be reflected in the UI.

The main window hooks up its menu and button handlers in one place: business dimensions, the patient info button, the pediatric button and others. The language, signature device and insurance settlement menu items are never given a Click handler there, so clicking them does nothing. Wiring all three in that same method keeps everything in one spot. The language handler needs a look to confirm it already exists with the expected signature. The insurance settlement handler lives in another partial file and only delegates.

For the signature device I follow the pattern the other handlers use. I call Refresh, open the settings form in a using block with ShowDialog(this), and pass any exception to HandleError. The insurance settlement list is a WPF window. Referencing WPF from this WinForms project would pull that dependency in, and it does not run under Mono anyway. So I resolve the type by its assembly-qualified name with Type.GetType and throwOnError set to true, create it with Activator, and call ShowDialog through dynamic. A missing assembly or a Mono runtime then ends in HandleError instead of a crash. Using dynamic probably requires the Microsoft.CSharp reference, which still needs checking. The helper's name keeps the "Insurence" spelling that the delegating handler in the other partial file already calls, so the two have to match.

For Elderix I need a way to put a business on the bar button without necessarily activating it. The new helper optionally refills the business menu first. It then ticks the item whose Tag equals the id and copies that item's text onto cmdBusiness. It calls ChangeActiveBusiness only when asked and only if the id differs from the current active business, which avoids a pointless reload. Edge cases: every item's Tag must be an int, or the cast throws. If the id is not in the menu, nothing is ticked and the button text stays as it was. The Elderix select routine fills the selector itself and then calls the helper with both flags false, so the order there matters. The resource screen and the registration card are thin wrappers: one calls ObjUIScheduler.OpenResourceDialog after a Refresh, the other reuses mnuActiveProvInfo_Click, so both behave exactly like their menu items.

Tests should check that each of the three menu items now opens its window. A failing WPF lookup should reach HandleError. The business helper should tick exactly one matching item and set the button text. It should not call ChangeActiveBusiness when the id is already active or when changeActive is false.